Swapping two rows of the matrix leaves the record of each row's original position pointing at the wrong rows. Separately, decimating rows to a maximum point count can produce one index too many, probably repeating the last row. Both should yield correct, duplicate-free original indices.

The row-swap routine exchanges every column entry of `row1` and `row2` in `_matrix`, but it never touches `_originalOrder`. Any later lookup of where a row originally came from is therefore wrong after a swap. The fix is to exchange the two `_originalOrder` entries inside the same routine, so every caller gets it. Patching the individual callers would be easy to miss. A test should swap two rows and check that the original index of each follows its data.

In the decimation path, with step `d = RowCount / maxPointCount + 1`, the size is `newCount = (np - 1) / d + 2`. The loop fills `newCount - 1` slots, probably with `ii * d`, and the remaining slot probably holds the final row. When `np - 1` is a multiple of `d`, the stepped indices already reach `np - 1`, so the last row is counted twice. Using `(np - 2) / d` keeps the stepped indices at or below `np - 2`, leaving exactly one final entry. I still need to check the loop body and how `np` relates to `RowCount`. Tests should cover `np - 1` divisible by `d` and not divisible, and assert strictly increasing indices that end at `np - 1`.